The Leadbolt members of the AdsTest class have misspelled names. The interstitial section ID field reads "Intertestial", the audio and alert fields read "Leatbolt", and the show method is ShowLeadboltIntertestial. These names are awkward to find and easy to mistype, and anyone wiring up their own section IDs has to remember the wrong spellings. I want these public names spelled correctly as Leadbolt and Interstitial, so the class reads cleanly and callers can use the names they would naturally expect.

AdsTest exposes public static strings for Leadbolt section IDs: LeadboltIntertestialID, LeatboltAudioAd and LeatboltAlertID. It also has a ShowLeadboltIntertestial method that passes the interstitial ID to AdController.initAdWithSectionId with TYPE_DISPLAY and then calls loadAd. ShowAlertAd and ShowLeadboltAudioAD read the alert and audio fields in the same way. The only problem is spelling. Nothing about the behaviour is wrong, but "Intertestial" and "Leatbolt" make these public members hard to search for and easy to get wrong.

I plan a pure rename. The three fields become LeadboltInterstitialID, LeadboltAudioAd and LeadboltAlertID, and the method becomes ShowLeadboltInterstitial. Every reference inside the class moves with them: the lines in ShowAlertAd, ShowLeadboltInterstitial and ShowLeadboltAudioAD, and the call in the alternating branch that shows the Leadbolt interstitial. The string values stay exactly the same. So do the AdController calls and the ad types they pass.

I am deliberately leaving the PlayerPrefs key "togle_Leatbolt" and the "LeatBolt Called" log text alone, even though they carry the same typo. The key is persisted data. Renaming it would make existing installs lose their stored toggle state, and that is a behaviour change rather than a spelling fix. These members are public static, so callers outside this class, such as scene scripts or UI handlers, probably reference the old names. I still need to search the project for each old identifier and update those callers, since nothing else in this change touches them. The check that matters is a clean compile with no remaining references to the old names. Beyond that, each Show method should still hand the same section ID and ad type to AdController as before.